Some callers want to name a change as Addition, Update or Removal, and name rectangle corners as BottomLeft or BottomRight, or express "no corner". The enums ModificationType and RectangleCornerType only accept their current names, so that code cannot compile. Those names are wanted without breaking existing ones.

ModificationType currently has only Added, Modified and Removed. RectangleCornerType has LeftTop, RightTop, LeftBottom, RightBottom and CenterBottom, with no value meaning "no corner". The same file already shows the pattern I want: EnvironmentType declares aliases such as None = Unknown and Client = Belmebex. So I add the new names as aliases equal to existing members, not as new distinct members. That keeps the numeric values and any switch or serialized data unchanged. The one truly new value is None = -1 on RectangleCornerType, which lies outside the existing 0-based range.

Edge cases: ToString and Enum.GetName on an aliased value return one of the shared names, and which one is not specified. Code that round-trips names must tolerate that. A switch with case labels for both an alias and its original will not compile because they are duplicate constants. Code that iterates Enum.GetValues will now also see -1. Tests should check that Addition == Added, BottomLeft == LeftBottom and that None equals -1.